Beam labels written as L followed by a digit, such as L1 or L12, are not picked up as the beam number from the nearby text, so num stays empty for ordinary secondary beams. These labels should be recognised just like KL, XL and the other prefixes already are.

When the text next to a dimension is a DBText and no number has been found yet, the code checks its TextString against a verbatim regex of beam prefixes before taking num from a second regex. In that verbatim string the class is written `L[\\dA-Za-z]`, which the regex engine reads as a backslash, the letter d, or any ASCII letter, not as a digit. So a label like "L3" matches none of the alternatives, and unless the text also contains a digit followed by a slash or backslash, the number is silently skipped. Labels like "LA" already match.

I am changing only that class to `L[\dA-Za-z]`, so L followed by a digit or letter matches. The `\d\\` alternative is left alone because there it really means a digit followed by a literal backslash. Side effect: "L" followed by a backslash no longer triggers this alternative, while a literal "d" still does because the letter ranges cover it. The extraction regex that fills num stays the same. A test should confirm that "L1" and "L12" now produce a num, while KL, XL and slash-separated labels behave as before.